After startup or a reset, the remote jitter tolerance start command (:SENS:MEAS:JITT:STAR) is refused on its first try. It only works once something has set the jitter tolerance state to idle. It should be accepted the first time, so remote users and tests need no workaround.

Today m_JtolState begins at JState.J_None, both in its field initializer and in the method that resets m_CurrentState, m_LinkState and the others. The remote start path probably accepts a run only from the idle state, so the first start fails. Existing tests get around this by calling Meas.SetJtolState(IDLE) by hand and setting it back to J_None afterwards. I could loosen the start check to also accept J_None. I'd rather make the starting state honestly idle, though: no run is in progress, and idle is what that means. I'll set J_Idle in both places so a reset behaves the same as a fresh start.

The tests should start through :SENS:MEAS:JITT:STAR and expect "0,\"No error\"". A second start during MEASURING should still be refused with a -221 error. The manual state juggling in the report test can go.